The invitation filters list currently shows every filter with the generic spinner item layout. The filters view styles the title of the filter section template, so the filters come out unstyled and do not look the way the screen was designed. Each filter should be shown with the invitation filter section template. A test should guard this so it does not slip back.

InvitationsFiltersTemplateSelector overrides SelectItemViewType for InvitationFilterViewModel and returns Resource.Layout.item_spinner for every filter, whatever its contents. The filters view applies its title styling to the filter section template, not to the spinner item. So the styling never takes effect, because the layout chosen is the wrong one. Every filter should still get one layout, so I keep the single unconditional return. I only point it at Resource.Layout.template_invitation_filter_section and extend the doc comment to say why that template is used. Branching on the filter's contents would add complexity with no need for it.

The selector appears to use the layout id directly as the view type. I should not lean on that in the test. I'll add a fact to DroidControlsTests that builds the selector and asks for the view type of a fresh InvitationFilterViewModel. It then resolves that view type through GetItemLayoutId and asserts the result equals template_invitation_filter_section. That ties the test to what the adapter actually inflates and not to the internal mapping. The test file needs a using for the MvxTemplateSelector namespace, and I'll update the class summary to mention the filters' templates. Whether item_spinner is still used anywhere else needs a look before anyone removes it.